When an AceMSObject has let go of its save data (for example after noLink()), asking it for its hit or speed throws a null reference error. Such a unit should still report its catalogue hit and speed, so that unlinked units display sensibly instead of crashing.

Right now getHit() sums m_info.Hit_score and m_save.hit_score, and getSpeed() sums m_info.Speed and m_save.speed, with no check on m_save. Once a unit drops its save link, m_save is probably null, so both getters dereference null and throw. The fix is to treat the missing save bonus as zero. Each getter gets a null check on m_save that falls back to 0, and the casts to Int16 and Byte stay as they are. Byte wrapping above 255 stays as it was. Other getters that read m_save still need a look for the same problem. I'm keeping this fix to these two.

The test should register a catalogue entry with known hit and speed, for example 12 and 7. It should build a unit from save data and call noLink(). Then it should assert that getHit() and getSpeed() return exactly the catalogue values.